When a customer's package listing contains a package with an empty download URL, installing the listed packages never finishes. The completion notification never fires, so the designer waits forever for packages that will never arrive. The install should report completion even when one of the listed packages cannot be downloaded, and that package should be reported as empty. The rest of the listing should still install normally. This matters because a single bad entry on the server should not leave the user stuck with an install that never ends.

In the package list's install loop, each entry whose state is not PackageState.None increments packagesToInstall and then calls installer.DownloadAndInstallFile with packageList_InstallComplete as the callback. The count only comes back down when that callback runs. DownloadAndInstallFile returns a bool, and the loop ignores it. I suspect it returns false when it can't start a download, for example when the FileUrl is empty, and in that case it probably never invokes the callback. The counter then stays above zero, and the final InstallComplete is never raised. I still need to check the installer to confirm that false really means no callback will follow.

The smallest fix is to look at the return value and undo the increment when the call returns false. I'm choosing this over making the installer fire a failure callback itself, because that would change behaviour for every other caller of DownloadAndInstallFile. I'm also choosing it over counting all the entries up front, since the increment-per-call structure already exists here. One edge case worries me. If the failing entry is the last one, and every other download has already finished, nothing will re-check the counter after the decrement. I need to see how completion is raised to be sure the total still reaches its final event in that case.

For the test, I start a local HttpListener on a free loopback port and point WebServicesSettings.BaseURL at it. The listener serves a listing with two Content packages: one that has a file URL and one whose FileUrl is empty. The test calls LoadCustomerPackagesAsync and pumps Application.DoEvents in a bounded loop. It then asserts that InstallComplete was raised with PackageImportError.PackageEmpty. It clears the handler in a finally block so other tests are not affected.